When SetInfo is called with a different faith but an exp value that leaves the level unchanged, the newly built ability list stays entirely unavailable. The rebuilt abilities and status should reflect the current level whenever the faith changes, even if the level value itself is unchanged. Otherwise the new faith shows stale or missing abilities.

Right now SetInfo rebuilds FaithData, JobData, RoleList and AbilityList when the faith id differs. Then it sets LimitBreakLevel and Exp. The existing comment says the rebuilt abilities start unavailable, and only the level subscription re-evaluates them when the level value changes. So if I swap to another faith at the same level, nothing fires and every ability stays locked. I could force the reactive value to republish, but an explicit re-evaluation is clearer. I'll record whether the faith changed before overwriting FaithId. After LimitBreakLevel and Exp are set, I call ResetStatus when the faith changed and Level is above kInvalidLevel. The Level check skips the call when no valid level exists yet.

If the level also changes, the subscription probably runs as well, so status may be evaluated twice. That should be harmless, but ResetStatus still needs a look to confirm it is idempotent. A test should switch faith at a fixed level and check that abilities are unlocked, and check that calling again with the same faith does not trigger an extra reset.